Cloud sync and the daily reward keep timestamps as strings. They are written and read back in whatever culture the device is running. On a device whose date format differs from the one that wrote the value, a string can fail to parse or parse to the wrong date. Then the sync wrongly judges local or cloud data as newer, and daily reward timing breaks. Timestamps should round-trip identically on every device and locale, and the tests should reflect that.

Right now InventorySyncService.PushDataToServer stores DateTime.Now.ToString() in both the cloud save and PlayerPrefs. GetServerSaveTime and GetLocalSaveTime read those values back with plain DateTime.TryParse. Inventory's last-daily-reward property does the same for m_lastDailyReward. All of this depends on the current culture. A save written under one locale can fail to parse under another, or silently swap day and month. The sync then compares garbage against garbage, and a failed parse falls back to default(DateTime) or DateTime.Now. I want one fixed format on both sides, so I pass CultureInfo.InvariantCulture to every ToString and to TryParse, with DateTimeStyles.None. Switching to a round-trip "o" format is another option, but the invariant culture is the smaller change and keeps the parse side lenient. Old saves written in a culture-specific format may still fail to parse under the invariant culture. Those fall into the existing fallbacks, which is acceptable for a one-off migration. The collectable-progress sync probably has the same pattern and needs a look.

The tests in ServiceJobTests and ServiceRuleTests seed lastSaveTime keys with bare ToString(). Those seeds have to use the invariant culture too, or they would stop matching what the service parses on non-invariant machines. The tests should keep pinning down that a strictly newer cloud time wins and an equal time keeps local data. Those outcomes should now hold regardless of the machine's locale.